Several things in the achievements flow don't match what players see. The skip confirm button stays greyed out once gems ran low, even after the player earns gems from a video on the car selection screen. The main menu's coin and gem counters don't refresh when an achievement pays out or is skipped, and the gem counter isn't visible outside the menu buttons. The "watch video to skip" button doesn't actually complete the achievement the player picked. A row's "complete" tick also shows on rows that are still collectable. All of these should behave sensibly, and the tests should cover them.

Today `SkipPopUP(true)` only touches the confirm button, child index 3 of the popup, when the player has fewer than 3 gems, and then it sets `interactable = false`. Nothing ever sets it back to true. If a player opens the skip popup while short of gems, then earns gems elsewhere (for example "Watch Video Gem" on the car selection screen) and comes back, the button is still disabled. The cause is the one-way condition. I'll assign `interactable = Gems >= 3` every time the popup opens, so the button tracks the balance in both directions.

The counters have a related problem. `AchievementManager` refreshes its own `coinsText` and `gemText` after a payout, but the `MainMenu` texts are separate and keep stale values. The smallest fix is for the manager to also call `MainMenu.UpdateCoins()` whenever it refreshes. That covers collect, skip and the tier gem reward together, which is better than patching each caller. In the test scene the menu's Coins and Gems texts also sit under "Menu Buttons", which is probably hidden on the car selection screen. So I'll parent them to the menu object itself, so `gemText.activeInHierarchy` holds there too.

The video skip also needs rework. `MainMenu.ShowVideoAds` sends `ShowVideoAdsAchievement` to the Ads object and nothing else, and its button lives with the main menu buttons rather than in the skip popup. I'll move the button into `skipPopUP` next to `skipButton`. When ads exist, `ShowVideoAds` will also mark the row chosen by `SkipObject` (found through `objectName_`) as `achievementComplete`, so that row collects on the next frame. When the Ads object is missing, the button must stay non-interactable and nothing should be collected. The row's `completeImage` should start inactive, so an uncollected row shows the collect button and not the tick.

Other files need to follow. The scene builder creates the button in its new place and creates the complete image inactive. In the main menu scene builder the display cars' `CarUpgradeData` becomes a shared static array that outlives a scene reload, because those assets are meant to keep their state across the run.

The tests should pin down these behaviours. A fresh row shows the collect button and hides the tick. Earning gems by video on car selection shows "3" on the main menu gem text, and afterwards the skip confirm button works, leaving Gems at 0, Achievement1 at 1 and the text at "0". The main menu gem text reads "6" after the tier reward. In the video test I'll rename the test and open the popup on row 2 first. Clicking ShowVideoAds must log "Ad shown: video", collect Achievement2, give 2000 coins and update the menu coin text. With Ads destroyed the popup's button must stay disabled.